The exported PWM offset table for coded light has its two negative-offset columns in the wrong order, and their headers do not match the expected file format. The columns should run from −1 Hz through 0 to +1 Hz, with the expected header text, so the file lines up with what readers expect.

The data handler builds a DataTable named tableName with five short-typed columns. It adds "Offset @ - H" first, then "Offset @ - 1 Hz", then the 0 Hz, +H and +1 Hz columns. The positive side runs H then 1 Hz, moving outward from zero, but the negative side also puts H before 1 Hz. So the order is not symmetric around 0 Hz, and any consumer that reads columns by position gets −H and −1 Hz swapped. The two negative headers also have a space between "@" and "-", which probably does not match the header text the file format expects.

The fix is to add "Offset @- 1 Hz" first and "Offset @- H" second, leaving the 0 Hz, +H and +1 Hz columns as they are. The code that fills each row probably writes values by position or by these header strings, so it still needs a look to make sure each Offset value lands in the right column. Any matching reader or import path also needs checking. A test should check that the column names are exactly these and in this order, and that a known Offset entry round-trips into the correct cells.